On the quota admin page, a failed insert or edit wipes out what the user typed. The service returns null and the form is left with nothing to show. A failed save should leave the form open with the user's input intact, so they can fix it and retry.

Right now the save handler assigns the result of QuotaService.InsertAsync or EditAsync straight back to SelectedDataItem and only then checks it for null. On failure the form does stay in its editing mode and GetData is not called. But the bound item has already been replaced with null, so the user's entered values are gone, and the form may well break when it next renders. I'll capture the result in a local, test that, and assign SelectedDataItem only on success, just before FullForm.ChangeMode(None) and GetData. On a null result, SelectedDataItem still holds the object the user edited.

The same overwrite-then-check pattern shows up on the other admin pages: document manager, province, city sector area, office field and unit, country, and block IP. I'm applying the same fix to each and keeping each page's target mode (None or View) as it is. A test should make the service return null and check two things: SelectedDataItem is the same object with the same values, and neither the mode change nor the reload happens. A non-null result should become SelectedDataItem and trigger both.